The classifier helpers in DbDataType, which say whether a column type index is a signed integer, a positive integer, a floating or decimal number, a date or time, or a string, use the older Db-prefixed DbDataTypes names. Callers in other files now use shorter type names such as Integer, Byte, Money, VarChar and DateTime. The helpers should match on those same names, so that they and their callers share one vocabulary and operator choice stays consistent. Byte must still count as both a signed and a positive integer.

Each helper in DbDataType switches on db_type_index and sets result to true for one group of DbDataTypes members. The signed group is DbSmallInt, DbInteger, DbUnsignedTinyInt and DbBigInt. The positive group is the four unsigned members. The numeric group covers DbSingle through DbVarNumeric. The date group is DbDBDate, DbDate, DbDBTime and DbDBTimeStamp. The string group runs from DbBSTR to DbLongVarWChar. Callers elsewhere use names that the enum lacks, such as ShortInt, UpperLongInt, PositiveShortInt, NonPointDecimal, OdbcChar and OdbcText, so the two sides no longer agree.

Those names go into DbDataTypes first. The rule applied to the other enums is to make a name an alias only when it clearly means the same member. For DbDataTypes I judge that no new name clearly does. Byte might be DbUnsignedTinyInt and Money might be DbCurrency, but I will not guess. Each name therefore gets its own value from 12288 to 12311, above DbArray at 0x2000. Each helper's case labels then switch to the new names: ShortInt, Integer, Byte and UpperLongInt for signed integers; Byte and the three Positive names for positive integers; Float, Double, Money, Decimal, Numeric and NonPointDecimal for numbers; Date, DbDate, Time and DateTime for dates; and String, Variant, Char, FixedChar, VarChar, Text, OdbcChar and OdbcText for strings.

Some edge cases need care. Byte stays in both the signed and positive groups, as the comment says, so either check picks numeric operators. DbDate stays in the date group beside the new Date. Because the new names have their own values, an index that still holds an old value such as DbInteger will no longer hit these cases. I probably need to look at where db_type_index is filled in, and whether it produces the new values.

Tests should check every new name in every group, with Byte true for both the signed and positive checks. They should also check that DbDate still counts as a date and that types outside every group, such as DbVarBinary and DbArray, return false. One more test should record what the old Db-prefixed values return now, so any change in that behaviour is caught.